In the save file dialog, if I answer No to "replace existing file?" and then press Enter again on the same existing file, the dialog no longer asks me. It does nothing until some other check fails. It should ask again every time, so the user can change their mind and overwrite.

When epslFileCheck is on, the dialog id is "SaveFileDialog" and the file exists, the check first looks at processingNoButton. If that flag is set, it returns silently. The flag is presumably set after the user answers No, and it is only cleared when a later check fails. So a second Enter on the same file neither prompts nor accepts. I could try to reset the flag in more places. The simpler fix is to drop the early return, so every attempt on an existing file shows the YesNo MessageBox, with No as the default button so Enter alone does not overwrite.

The flag's other reads and writes probably become dead or still serve another purpose, and that needs a look. A test should press Enter with an existing report.txt, answer No and expect Cancel. It should then press Enter again, answer Yes, and expect OK, with both queued answers used up.